The people part of the park scene stops short of a working supply chain and shop management. There is only a burger stall, so guests have nothing to drink. Clicking a shop has no window to show its state, products, prices, ingredients, stats or sales graphs. Depots, trash chutes, staff rooms and training rooms have no windows. There is no menu entry or builder for placing utility buildings or laying the transport system. The buildings also lack the connector piece that should light up while the transport system is built. All of these should work as they do in the game.

Today the asset builder registers the guest and staff prefabs, a burger stall with hamburger and fries, and the utility buildings: the deliveries building, depot and trash chute. Each utility building gets a `transportSystemConnectorLocalPosition` but no connector piece. On the game assets, `blockBuilderGO` and the tool items are filled, but there is no builder for utility buildings. The trash dump and deliveries pad that the scenario editor places on their own are not set either. On the UI side, `uiAssetsPeople` only sets `employeeEntryGO`. Every shop, depot, chute, staff room and training room window field on `UIAssetManager` is therefore empty. Probably the game reaches for these fields as soon as a shop or building is clicked, or the utility menu is opened.

The drinks stall is the easy part. I build a soft drink and an iced tea the same way the burger stall's food is built, each with one thirst-reducing ingredient, then make a product shop that sells both. The resource names contain spaces ("Soft Drink"), and I want asset names to stay compact. So `resourceAsset` will strip spaces before appending "Resource". The existing single-word resources keep the names they have now.

For the connector piece, I add a child object with a MeshRenderer and a connector material to the depot, the trash chute and the deliveries building. For the standalone trash dump and deliveries pad, I take the prefabs already in the `serializablePrefabs` container, indexed by the `Prefabs` enum, rather than building second copies. That way the scenario editor and the game point at the same objects. I still need to check that this container is filled before these fields are assigned. The utility building builder only needs its blueprint tiles and its build and no-build indicators, so blank objects will do.

The windows are the bulk of the work. The shop window has four tabs: the state tab (entrance fee, synced price, open/close toggles in a toggle group, a clean button), products, stats, and graphs. Its `inventoryTabButton` and `graphsTabButton` must point at the products and graphs tabs, because the window hides those for shops without products. Product prices need the same money field that the attraction entrance fee already builds by hand: a 0.1 spinner step and a clamping validator. So I pull that into a shared price field, using a maximum of 20 for products and keeping 100 for the entrance fee. Likewise, the transport system builder needs the build down/level/up, remove and rotate buttons, ghost materials and indicators that the path builder sets up inline. I move that setup into one shared helper, and the path builder keeps its `buildButtonsCanvasGroup` by aliasing the shared group. Copying it a second time would let the two drift apart.

For the utility building windows, one helper takes an optional tab type. Depots get the connected-shops tab, with its shop list, add button and entries that have delete and focus. Staff and training rooms get their own tabs, and the trash chute passes null and gets only the stats tab. The builder window's transport system tab carries the `TRANSPORT_SYSTEM_BUILDER` tag, so it appears only once the park has a deliveries building. Outside this file, the menu needs a Utility Buildings button, and there is a rename window for the titlebar.

A test should check the following. Every newly set UIAssetManager and asset field is non-null. The drinks stall sells exactly the soft drink and the tea. Resource names carry no spaces. All three buildings have a connector piece with a renderer. The product price input clamps at 20 while the entrance fee input still clamps at 100. The trash chute window has only a stats tab, and the path builder still wires all six build buttons.